When a patient's sheet is saved again from the tablet, it needs to stay the same sheet record, and any page deleted on screen needs to be gone from the database. Otherwise reopening the sheet brings back deleted pages or creates duplicate sheets. This behaviour needs a test so it stays correct.

The test class already checks repository basics, such as an image existing for a tp_auto and DeleteByTpAuto removing it. Nothing yet checks the full save path, where the sheet is looked up by chart, date and kind, each page is matched by its order, and leftover pages are removed. That path now sits in a static TabletSheetService.Save, which returns the sheet's tp_auto. The test file needs a using for torteRio.Services.

I'm testing through the service and not by composing repository calls in the test. The bug would come from how the service combines GetAuto, Save and DeleteWithoutTiAutos. The test saves three one-byte pages for T001, 20240315, kind "1". It then saves again with the middle page dropped. It asserts the same tp_auto comes back and that GetImages returns bytes 1 then 3, in that order. It probably relies on GetImages decompressing what Save compressed.